When a trigger sequence's counter term already holds a count above the template wizard's counter field maximum, finishing the wizard should leave that count as it is. It must not be cut down to the field's limit, because that quietly changes the user's trigger condition.

The counter panel in the template wizard, TriggerSequencerTemplateWizardCounterPanel, is built from a TemplateVariable and the sequencer. It probably loads the term's Count into an input with an upper bound. A larger existing count then gets clamped on load, and ApplyValue writes the clamped number back into the CounterTerm even though the user never touched it. I want ApplyValue to keep the term's current count when the field could not represent it and the user has not entered something else. Clamping the loaded value and accepting that the field's limit wins is the alternative the code suggests, but it silently rewrites a saved sequence. The panel code still needs a look to see exactly where the clamp happens.

The test builds a fresh TriggerSequencer and sets Counter1's Count to 100000. It constructs the panel for a "Counter" variable, calls ApplyValue and disposes the panel. It then asserts that the count is still exactly 100000u. This sits next to the existing check that a normal count of 77 is saved.